The URL rewrite code is hard to follow. Locals like `keys`, `path2`, `reSB` and `explores` say nothing about what they hold. The check for whether a fallback rewrite target has `NotMatch` set is written as a long nested nullable expression that takes real effort to confirm. I want these rewrite loading and matching paths to read clearly, so that the next person can tell at a glance what each value is and when a request is turned away. Rewrite behaviour, for both mobile and PC requests, must not change at all.

When the rules are loaded, each rewrite is stored in a dictionary under its lowercased `Url`, and any earlier entry with the same key is removed first. At request time, if the path ends with `Common.ReWriteUrlExt` and contains a dash, `URLReWrite.PageRegex` strips a page suffix and parses the page number. The stripped path is then looked up in `Rewrites`. The code picks `McTo` or `PcTo` depending on `isMobile` and falls back to the other one if the first is null. If that fallback has `NotMatch` set to true, the method returns false. Otherwise it builds the new path, adds `page=` when the page is greater than 1, appends the query string, and switches on `Mode`.

None of this is wrong. The problem is readability. `path2` is the path used for the rule lookup, so I'll call it `rulePath`. `reSB` is the chosen target, so `target`. `keys` holds a single key, so `urlKey`. In the loader that feeds these rules, `explores` holds the `^~/` prefix, so `rootPrefix`.

The nullable test currently reads as "(HasValue ? value == true : false) && HasValue". That expression is true only when the value exists and is true, which is exactly what `target.NotMatch == true` means for a `bool?` in C#. A null or false value still falls through and the rewrite goes ahead. I'm choosing the plain comparison over `GetValueOrDefault()` because it states the intent directly and needs no temporary variable. I'm keeping the fallback structure as it is, rather than merging it into one expression, so that the early-return condition stays easy to see.

Every change here is a rename or a logically equivalent expression. All uses of each renamed local must be updated, including `Mode.ToLower()` and `Url` on the target.

Tests should pin down the existing behaviour:
- A direct `McTo` or `PcTo` match rewrites the request.
- A fallback whose `NotMatch` is true makes the method return false.
- A fallback whose `NotMatch` is null or false still rewrites.
- A paged path adds `page=` with the correct separator.
- An extra query string is appended after that.
- When a later rule has the same lowercased URL, it replaces the earlier one.